In the demo main menu, tapping an icon on the rotating frame is unreliable. A quick tap is sometimes treated as a drag or ignored, and any small drift during the tap leaves the frame slightly off. Occasionally the frame's snap-to-angle animation never completes. Taps should be judged from the moment the finger goes down, should not disturb the frame, and the snap animation should always finish.

`RecordTouchDownTime` is only set inside the `Input.GetMouseButton` drag handling, after `MoveFrame` runs. So `delta_t` on release measures time since the last drag step, not since the press. A tap with no movement probably keeps a stale timestamp and can fail the `delta_t < 0.4f` check, while a slow drag can pass it. I set the timestamp once, on mouse down, next to the reset of `RecordFirstX`, and stop updating it during the drag. Even a tap that passes `moved < 20` may already have nudged the frame through `MoveFrame`. So before the raycast I undo the accumulated `RecordFirstX` offset with a `MoveFrameBack` helper, which I still need to confirm or write so it reverses exactly what `MoveFrame(add_x / 10.0f)` applied.

The snap animation decrements only under `else if (euler.z > NextAngle)`. When `euler.z` equals `NextAngle` exactly, probably neither branch runs, so the `euler.z <= NextAngle` finishing code and its icon update never fire. A plain `else` makes that case step once and then finalize. A test should check three things: a tap's timing is measured from the press, the frame angle after a tap matches its angle before the tap, and an exact-angle start still completes.